Bundle downloads are unreliable. Fetching the asset bundle manifest can hang, or its completion can go unnoticed, and bundle file downloads can miss their completion and progress notifications. When resources are updated, the stale bundle file is often left on disk, because the cleanup looks it up by key and not by its real location. Downloads should complete reliably, and outdated bundle files should actually be deleted.

Right now the manifest download calls m_Request.DownloadDataAsync and only afterwards subscribes to DownloadDataCompleted. The loop that follows waits until m_CurrentAsyncCompletedEventArgs is no longer null. If the download finishes before the handler is attached (a local server or a cached response could do this), the event fires with no one listening and the loop never ends. The bundle file download in the other method has the same ordering problem: DownloadFileAsync starts before the DownloadFileCompleted and progress handlers are hooked up, so a fast completion or early progress events are lost. The fix is to subscribe every handler first and start the async call last. That is simpler and more robust than adding a timeout or polling IsBusy, which would only hide the race.

In the update cleanup loop, I call RemoveBundleFromDisk(key), but the file on disk lives at _bundlesInfo[key].m_Path, which is not necessarily the key. Worse, the entry is removed from _bundlesInfo before the call. So I need to read the path before _bundlesInfo.Remove, and fall back to the key when there is no entry so the current behaviour stays the same in that case. Tests against a local HTTP server should check that the update check finishes and fires its event, and that an updated bundle's old file is deleted from its real path under persistentDataPath.